Reading a uniqueidentifier column that holds NULL currently fails with an InvalidCastException, yet the data layer routinely treats a missing Guid as empty. GetGuidValue should return Guid.Empty for a null value, consistently across its overloads and their documentation.

The extension GetGuidValue on IDataRecord calls GetValue<Guid>(record, name). A database NULL therefore reaches a cast and throws InvalidCastException, and the existing test expects exactly that. The overloads in this file, on a name and on a DataAccessFieldDescription, probably just forward to that read, and their summaries say the column "must not be null." The DAL already tests such columns with GuidHelper.IsNullOrEmpty, so returning Guid.Empty fits how callers already read the value. It is a better fit than pushing every caller toward GetNullableValue<Guid>. I can switch the extension to the defaulting GetValue(record, name, Guid.Empty) overload.

Here I only need to reword the two summaries so they promise Guid.Empty for a null value. The same wording goes into the DataAccessReaderResult overload's doc in the other file. The test on a null Id now asserts Guid.Empty instead of a throw. A mistyped column such as Count read as int should still throw.